Creating a UI context from an existing one shares the default-accounts list with the source, so resetting or disposing either context empties the list for both. Disposing a copied context also detaches items the source still uses. Each context should have its own list and leave the source's items alone. Separately, the cached payroll setup status is only reused when it is Unknown; any real value is recomputed on every call. A known status should be reused, and recomputed only when missing or Unknown.

The copy constructor assigns `uiContext._defaultAccounts` directly, and its own comment admits the list is shared by reference. Dispose then walks `_defaultAccounts`, casting each item to IUIContextInjector to unhook it. So a short-lived copy that gets disposed tears down items the longer-lived source still relies on. I could leave the reference sharing in place and just skip Dispose for copies, but a reset on one context would still clear the other's list. Instead I copy the items into this context's own list with AddRange. That relies on `_defaultAccounts` already being a non-null list when the constructor runs, which I still need to confirm at its declaration.

The copied items still belong to the source, so I add a private flag that records the copy. Dispose only walks the items when the flag is not set. The flag must be cleared when the getter rebuilds the list itself, because after that the items were injected with this context and are its to release. I clear it just past the early return for an already filled list. A test should dispose a copy and check that the source's accounts are still populated and still attached. It should also check that a copy whose list was reloaded does release its items on Dispose.

The payroll status check is simply inverted: it returns the cached value only when it equals Unknown. I flip the comparison so a non-null, non-Unknown status is returned from SessionStore, and a null or Unknown status falls through to the container service. Tests should cover all three cases: a known stored value, a stored Unknown, and nothing stored.